The per-layer function-key read loop hardcodes 8 slots, so it can drift from the bus driver's configured actions-per-layer count, and the single-slot parse step casts the output twice. Make the loop follow the shared count and tidy the cast, with no change in behaviour.

Right now the per-layer loop runs keyNr from 0 to 7, calls ReadDeviceLayerActionFunctionKeys for each slot, and builds an SSShiftDeviceFunctionKeyID per slot. BusDriverWrapper already exposes numberOrActionsPerLayer, so the literal 8 is a second source of truth. If the two ever differ, slots are silently skipped or read past what the driver exposes. I'll bound the loop with numberOrActionsPerLayer. I'm assuming it equals 8 today, but I still need to check its value before relying on behaviour staying the same. The existing comment about duplicate entries on repeat calls describes the current behaviour, and I'm leaving that behaviour as is.

In the slot reader, the `is ushort[]` check already guards the cast. So a direct cast into ParseSignleSlot can replace the `as` cast and its temp variable, and the empty-list fallback stays. This is cleanup that belongs with the matching numberOrActions cleanup elsewhere. A test should check that one key entry is produced per configured slot for each layer, and that non-ushort[] output still gives an empty list.